In the public `init(Team, OnSelectShirt, bool)` of `SelectShirtsObject`, the local shirt variables share their names with the `sh1` and `sh2` fields and hide them. A comment is needed just to warn readers. The locals should get names that don't shadow the fields, so the code reads clearly without that comment.

The public `init` builds two GUI shirts with `GUIController.createGUIShirt` at indices 0 and 1. It stores them in locals named `sh1` and `sh2`, then hands them to the protected `init(GameObject, GameObject, bool)`. The existing comment says these locals hide the `sh1` and `sh2` fields, and that the fields are only set inside the protected overload. So the behaviour is fine, but the shadowing is a trap. Someone editing this method could write `sh1` expecting the field and get the local. The comment is only there to explain that confusion.

I'm renaming the locals to `shirt1` and `shirt2` and dropping the comment. One other option is to assign the fields directly here, but that would duplicate what the protected `init` already does. The rename changes no behaviour: the same objects are created with the same scale and indices and passed on in the same order. Nothing else needs to change. The existing behaviour should still hold: after this call the fields end up holding the shirts created for indices 0 and 1.